The scale service's main form does not publish the indicator's weight where the other applications read it, so they never see the live reading. It also fails to reset the on-screen weight when reading fails. Readers must get the current weight, and the display must show 0.000 after a failure.

Right now frmMain declares and creates a plain SharedMemory object to hold the weight. The consumers (and the new tests, which read the weight through ZmSharedMemory's ReadFromMemory and WeightDate) use ValdaDex.ZmSharedMemory. So I switch both the field declaration and the construction in the constructor to that type, and I fully qualify it so it can't clash with the older SharedMemory name. I still need to check that the write calls made through sharedMemory elsewhere in the form match ZmSharedMemory's members.

The catch block in the read path sets ledWeightData.Text to "0.000" and then reads LEDText back into WeightData. The LED control shows LEDText, so setting Text probably leaves the old figure on screen and in WeightData. I set LEDText instead. A test should start with an indicator stub sending 12.34 and check that both the LED and shared memory show 12.34. After stopping, it should check that memory reads 0 and the LED reads "0.000".